In the hub menu, holding up or down past the ends of the list keeps moving the selection, so it points at camera positions that don't exist and the menu breaks. The selection should stop at the first and last entries instead.

Right now HubMenu moves menuInt by adding one on up and subtracting one on down, once the initialD delay has run out, and then resets initialD to menuDelay. Nothing keeps menuInt in range, so holding either direction pushes it below zero or above maxInt. Anything that indexes cameraPoints with menuInt then goes out of bounds. The existing comment even admits this.

I'll clamp at the point of each step. Up uses Mathf.Min against maxInt and down uses Mathf.Max against zero, which keeps the value at 0..maxInt and stops it at each end. Wrapping around is another option, since the old menuA appears to wrap in its tests, but this hub moves a camera between points and probably wants to stop at each end. I should still check that maxInt really is the last valid index of cameraPoints, not its length. A test should hold up past the top and down past the bottom, then check that menuInt sits at maxInt and 0 with no exceptions.